Saved parts and assemblies appear to reload after the host restarts, but the instances placed from them do not come back with them. After reopening a saved design, moving a part inside an assembly or changing a part's parameters should still reach every instance placed before the restart. Today those edits probably skip the old instances. Persisted designs need to stay editable across sessions.

The instance readers in the model code, `Instances(assembly)` and a similar helper further down, accept two shapes: a typed `List<Dictionary<string, object>>`, or a `List<object>` that they convert. The doc comment says that after deserialization "instances" is a `List<object>`. The deserializer in use probably gives an `object[]` instead. The `as List<object>` cast then returns null, the helper builds an empty list, and because that list is stored back in the record, later `Add` calls and any save work from an empty instance set. That explains why nothing after a reload touches earlier instances. I'll widen the cast in both helpers to `System.Collections.IEnumerable`, so arrays and lists both convert. I'm not adding an array-specific branch next to the list one, because one branch covers both. Non-dictionary items are still dropped, which keeps the comment's promise. I'll also correct the comment to say `object[]`.

The restart test needs to exercise the instance data, not just the names. Before saving, it should define a parametric part (the door helper, since a plain line probably has no Width), place it once directly, and add it once through an assembly. After the restart it should move the assembly member and check its new bounding box. Then it should set Width to 750, check `updatedInstances` is exactly 2, and check the directly placed instance's box. The old `part.info` typeName check no longer fits a door part, so I'll remove it.